The 3D model view has several rendering bugs. Each frame allocates GLU quadric objects for spheres and cylinders and never frees them, so memory grows the longer the view stays open. Segment rods are drawn starting from the segment midpoint instead of its first point. Polyline edges draw only one degenerate point-length line instead of the full outline. Reference planes for objects with a nonzero y-direction appear offset. Torus segments ignore the display scale. I want these primitives drawn where and at the size they belong, with no per-frame leak.

The drawing routines for rods, spheres and segments often call gluSphere or gluCylinder with a fresh gluNewQuadric() passed inline. There is then no handle, so the quadric can never be released. This happens in all four rod-end sphere pairs, the objSPH and objF point spheres, and the else branch of the cone/cylinder code that draws with rad and dRad. In the segment cylinder block the handle is kept in quadObj but gluDeleteQuadric is never called. All of this runs on every redraw, so the leak adds up. Other places in the file already follow the pattern of assigning to quadObj, drawing and deleting, so I'll use that same pattern everywhere. Creating one quadric per routine and reusing it would save a few allocations, but it would change how the code is laid out. Keeping each create/draw/delete triple next to its draw call is easier to check and matches the existing style.

In the segment block, the code computes uPtr as the midpoint of sPtr and tPtr, then translates to uPtr before rotating and calling gluCylinder. gluCylinder extrudes from the local origin along +z for lnBodyLength, which is the full sPtr–tPtr distance. Starting from the midpoint makes the rod overshoot tPtr by half its length. The translation should use sPtr. The midpoint calculation can stay for now. I still need to check whether uPtr is used later before deciding whether to remove it.

The polyline edge loop is plainly broken. The loop over j from 0 to elemLength − 2 has an empty body. After it, one GL_LINES pair is emitted, and both vertices come from pData[lzOrient + j] with j already at elemLength − 1, so the result is a zero-length line. The fix is to move the glBegin/glVertex/glEnd block into the loop and take the second vertex from index j + 1. That gives elemLength − 1 segments. If elemLength is 1 or less, nothing is drawn, which is correct and better than the current out-of-loop read. Each vertex is still scaled by sui and factor_sizeFactorRed. v0 is overwritten with the scaled copy, as before. If pData holds a value type, that only affects the local variable. I'll confirm pData's element type so I'm sure this doesn't mutate the stored data.

In the reference-plane branch taken when sPt.y is nonzero, the four corners are built from bPt plus or minus 10 and multiplied by sui. My guess is that this quad is drawn under a transform that already places it at the base point. If so, adding bPt again moves it away from the object. I'll build the corners as local offsets instead, ±10 scaled by sui with y set to 0. I still need to confirm that the surrounding matrix really supplies the translation. The x-direction case skips with continue and is not affected.

The torus segment takes rad and dRad directly from primData.radius and radius2. The translation dx/dy/dz and the segment rod lengths are scaled by sui * factor_sizeFactorRed. I'll apply that same scale to both radii. deltay is derived from rad, so the shift along y then scales with it.

For testing, the most useful checks are visual or geometric. A two-point segment's cylinder should span exactly sPtr to tPtr. An n-point polyline should produce n − 1 line segments between consecutive points. A torus should keep its proportion to neighbouring objects when the scale factor changes. A y-oriented plane should be centred on its object. For the leak, redrawing many frames should leave the process's memory flat. Counting quadric creations and deletions through GRClass would confirm they balance.